The bridge object that the main window uses for all project and version work has method names that say nothing about what they do: Initialize, Release, Reset, Fetch, Verify, Evaluate, TryEvaluate, Compute, QueryText, QueryLong and similar. Reading the window code, you cannot tell which call deletes a project and which creates one. Release means two different things depending on a cast. The payload format check compares against a bare 1501L. Please give these operations names that describe their effect and name the expected format value, with no change in behaviour, so the code can be followed and maintained.

Today the window drives everything through Bridge with generic verbs. Initialize reads the project list from the settings, and Release hands that list over. Reset then clears the bridge's copy, and the comment at startup has to explain that ordering. Fetch returns a temporary work folder through an out error. Verify copies the temp folder into the target and checks it. QueryWithOutput produces a new version folder for a project. ExecuteOrThrow yields the target folder for a re-import. Evaluate creates a project, TryEvaluate deletes one, and Compute deletes a version. QueryFormatted lists versions for a record, and QueryText lists records common to two folders. QueryLong reads the payload format and is compared to 1501L. Nothing in these names tells a reader which one is destructive. That matters because several of them run on worker threads in OnAddProjectWork, OnRemoveProjectWork and the version removal handler.

The worst case is Release. On the bridge it returns the project list. At shutdown the code has to cast to NativeLibraryLoader to reach a different Release that unloads the native side. The same name carries two unrelated meanings, and which one runs depends on a cast. Once the project hand-over is called GetProjects, the name Release belongs only to the loader. Probably the plain Bridge.Release() call then resolves to the unloading method without the cast, but I need to check how ScriptBridge relates to NativeLibraryLoader to be sure nothing else still shadows it.

I am renaming rather than wrapping. Adding descriptive wrappers beside the old names would leave two vocabularies, and the next reader would still meet Compute and TryEvaluate in some caller. The new names say what each call does: ReadProjects, GetProjects, ClearProjects, CreateWorkFolder, CopyAndVerify, NewVersionFolder, ReimportFolder, CreateProject, DeleteProject, DeleteVersion, FindVersions, ListCommonRecords, ReadFormat and ReadRecordText. The signatures stay as they are, out error parameters included. OnImportWork writing straight into item.Error keeps working, and so does every check on the returned error strings. The comments that mention the old names have to follow, such as the note that the folder is already handled in OnRemoveProjectWork, or they will point at methods that no longer exist. The magic 1501L becomes a named constant on ScriptBridge, CurrentFormat, so the check reads as "not the current format" instead of an unexplained number.

Order has to be kept exactly. At startup the list must be taken with GetProjects before ClearProjects runs. The data-folder change, the licence change and the welcome-page folder choice call ReadProjects and GetProjects without a clear, as they did before, and I am not adding one. In ImportFolder the early return when the target folder already exists has to stay ahead of CreateWorkFolder, so no temp folder is made for nothing. The failure path after CopyAndVerify must still delete both folders. CurrentFormat must keep the same type and value as 1501L, or the comparison quietly changes meaning and every payload goes to the single-version notice.

Other callers have to move with it. The records loader in another file calls QueryRaw, which becomes ReadRecordText. A search for each old name across the project will find any I missed, and the build will catch the rest. Anything that calls these methods by reflection or string would not be caught that way, so I still want a quick look for that.

Tests should show that behaviour is unchanged. A project can be created, imported, versioned, compared and deleted as before. The startup list is populated and the bridge copy is cleared afterwards. A payload whose format differs from CurrentFormat still triggers the notice. Closing the window really unloads the native library through the uncast Release.